GoalActionCollection still refers to the old names for the database type, the string helper and the filter-adding method on RecordSelectCriteria. The rest of the project has moved to the renamed API, and sibling collections such as BenefitCollection and ObstacleListView are being updated the same way. Until this class follows, it no longer matches the code around it and callers cannot hand it the current database object. It should use the current names throughout. Filtering by goal, filtering by parent action and the name-level expansion column must behave exactly as they do now.

Today the class stores an AchieveDatabase in its private field. It takes one in its constructor and exposes it through the virtual Database property. The constructor reaches the goal-action table through GetBranolioTables and associates the control with it. FilterOnGoalId builds an unnamed RecordSelectCriteria and adds one condition through AddCriterion, with the column and operator passed as encoded literals through StringLookup.Get. FilterOnParentActionId first removes a criteria set by name. If the parent id is not null, it builds a new criteria set under that same name and adds the parent-action condition. GetNameLevelExpansionColumn returns another looked-up literal.

The need comes from a project-wide rename. The database type becomes PlannerDatabase, the string helper becomes StringDecoder.DecodeString, and AddCriterion becomes AddFilter. BenefitCollection and ObstacleListView get the identical treatment, and GoalAction's own GetProperty methods switch their local variable to PlannerDatabase. This collection has to follow so the field, constructor and property agree with what GoalAction.Database returns and what callers now pass in.

I could keep the old names alive behind thin wrappers or aliases and leave this file alone. That would leave two vocabularies for the same things, and the sibling classes are already moving to the new names directly. So I'm doing the straight substitution here too. I keep every encoded literal byte-for-byte and don't touch the GetBranolioTables().GetGoalActionTable() chain. For each literal, the only thing that changes is which helper receives it.

The edge cases sit in FilterOnParentActionId. The name given to RemoveSelectCriteria and the name given to the new RecordSelectCriteria must still come from the same literal through the same helper. If they drifted, a second call would stack conditions instead of replacing the old one. The null checks stay as they are. A null goal id adds nothing, and a null parent id only clears the named set. Constructor callers that build the collection with an AchieveDatabase will need updating. Those sites, plus any subclass that overrides the Database property, still need a look.

A test should construct the collection with a PlannerDatabase and confirm the Database property round-trips. Filtering on a goal id should add exactly one criterion. Filtering on a parent action twice with different ids should leave only the second condition active. Passing null should remove the parent-action filter without adding one. GetNameLevelExpansionColumn should return the same column name as before the rename.